The button control's tests only check that the CLOSE type sets the caption and image index. Nothing pins down which image is actually shown, how the ETC type treats caption and image, or that a cancel button closes its dialog when a person clicks it. Tests for these are wanted, driven through a real shown form, so that later changes to the control cannot quietly break them.

The existing CLOSE test asserts "CLOSE" and ImageIndex 9 but never checks the Image itself, so I add an Assert.Same against images[9]. ETC is odder. From what I can tell it writes the caption "ETC" and the ImageUri ";Size16x16;GrayScaled" only when certain conditions hold. A blank button keeps an empty Text and Uri. One with Text "Run" gets both values. Once the Uri is set, assigning ETC again leaves a new caption alone. The exact guard in ButtonControl still needs a look, probably a check on non-empty Text and empty Uri. The test should fix those three cases as they are, not as I might wish them to be.

For the dialog case I want a real click, not a PerformClick call. The button sits on a form shown through the shared Ui helper and is set as the form's CancelButton with DialogResult.Cancel. Ui.Click then sends mouse-down and mouse-up to the innermost control under the button's centre, and the test checks form.DialogResult. Because the helper shows real forms, parallel test runs are disabled. I also move the tests into the ControlTests namespace with a using for WITH.Control, matching the new DateNaviControl tests that share the helper.